The heartbeat/taigu beat animation sometimes fails to find the match it belongs to, so its beat buttons and callbacks do not connect to any match. It should always find the nearest enclosing heartbeat or taigu match, whatever the activation state of the hierarchy when it wakes up.

At present, `Awake` fills `m_Match` and `m_TaiguMatch` with `GetComponentInParent`. As far as I recall, Unity's `GetComponentInParent` skips ancestors that are inactive at the moment of the call. That would explain the missing references: when this animation is built under a match object that is not active yet, one or both fields stay null. I want to confirm this for our Unity version. The rest of `Awake`, and probably the beat handlers, rely on those references.

Rather than depend on the overload's inactive-object behaviour, I walk up from `transform` through each `parent` myself and call `GetComponent` on every node. Each field is set only while it is still null, so the nearest ancestor still wins, as it does now. The walk goes on to the root even after both are found. That is cheap, since it runs once in `Awake`. Either field may still be null if no ancestor has that component, so I need to check the code that reads these fields. A test should place the animation under an inactive match parent and check that the reference resolves. It should also check that the nearest ancestor is picked when the match component is nested.